When the charger is set to its charged state but all ten item slots are already full, nothing happens and touch input stays disabled, so the player is locked out of the game. Touch should come back right away when no slot is free.

In charger_set_charged_3, the code swaps the enlarged image to stagePic02_03_1 and then loops over the ten itemButtonPic slots, looking for one whose sprite is btnEmptyPicture. When it finds one, it does the item work, saves charger_int as 3 and breaks. Touch is probably re-enabled somewhere along that path or by a later step. If every slot is taken, the loop ends without any of that, and touch_bool is never set back to true. The comment above the loop even says touch is not re-enabled in that case, so the input stays dead.

The simplest fix is to check, inside the loop, whether the last index (9) has been reached without a break, and then set touch_bool to true. A flag checked after the loop would also work. I still need to confirm where touch_bool is set false. A test should fill all ten slots, call this method, and check that touch_bool is true, the sprite still changes, and charger_int is not changed.